When the implants panel is filled with decoys, the same decoy can be picked twice. The repeat is skipped, so a panel slot stays empty. Each slot should show its own distinct decoy while unused ones remain, and the panel should stay stable when none are left.

When ImplantsPanel fills its non-correct slots, it builds _remainAvaliableImplants from _avaliableImplants. It excludes only the implants whose ImplantIndex is one of the correct tooth indexes. It then draws one at random. An implant that is already on the panel can be drawn again. ActivateImplantOnPanel skips a decoy that is already placed, so that slot ends up empty. This is what the old comment describes. The fix is to filter out anything in _activatedImplants before drawing, so every pick is new.

With that filter the pool can become empty. UnityEngine.Random.Range(0, 0) would then give index 0 on an empty list. So I skip the slot with continue, leaving it free when no decoy remains, instead of letting the index throw. BrokenPartsPanel has the same pattern, and I'm fixing it the same way by checking _activatedParts by PartIndex.

A test should fill the panel many times against the black teeth of a task and check that every panel point ends up employed.